The LoginDelegate source and several other UI delegates carry a pile of using directives they never use. The clutter makes real dependencies hard to read and can cause compiler warnings or ambiguities. The files should import only the namespaces they actually need, and behaviour should stay the same.

LoginDelegate imports System.Runtime.Remoting and System.Runtime.Remoting.Channels, FennoDex.Manager, FennoDex.Model, the Http Response, MessageHandler and ErrorHandler namespaces, and TELROLIX.Native. As far as I can tell the class body never refers to a type from any of them. The remoting namespaces are odd in a Unity client and may not be available on every platform profile. I'll drop these directives and keep the ones the class plainly relies on, such as UnityEngine, the Http and Http.Request namespaces, and the thrift model namespaces. The same sweep applies to the sibling delegates, which repeat the same unused block. Some files drop a Socket.Model import that isn't needed.

The catch is that some components may have been getting types like the Http client helpers only through imports like these. A few files elsewhere gain FennoDex.Network.Http for that reason, and I still need to check each touched file for such a case. Nothing changes at runtime. The check is that the project compiles without new errors on every target, and that login still works end to end.